The QBSALESDATA table's Rep field (QB_REP) is created with a length of only 10 characters. Sales rep names longer than that get cut off. The field should hold up to 50 characters, and the expected-schema test lists should say so.

In the schema code that builds QBSALESDATA, the block that saves the rep field sets its FieldDescriptorAttribute to a LengthAttribute of 10. Ten characters is too short for a rep name, so I'm raising it to 50. That matches other short character fields such as QB_Type in the same table and QB_RENEWALINTERVAL in QBSALESRECUR, which are already at 50. The fix is a one-value change in that save call. I see no reason to restructure how the field is declared.

The tests compare the built schema against expected dumps. In this file, the line for QBSALESDATA QB_REP belongs right after QB_CUSTNAME, as a Character field with length=50. The Form1 tests need the same entry in their expected list. A database that was already built with length 10 probably won't be changed by this. That path still needs a look.